Clicking near the border of BorderClickControl does not reliably select the right side. Clicks well inside the control, or beyond the line being aimed at, are reported as hits on the left, top, right or bottom edge. Each edge should respond only to clicks within a few pixels of that edge's drawn line, along its full length. This matters because the control exists to tell which border the user clicked, and false hits make that meaningless, especially on larger controls.

In the mouse handler I shrink ClientRectangle by twice the indent plus the border width, then build one hit rectangle per side and inflate it by indent so clicks near the line count. The trouble is that each side's rectangle is built with the Rectangle constructor, which takes x, y, width and height. I pass bounds.Left, bounds.Top, bounds.Right and bounds.Bottom as if they were edges. So leftLine gets a width of bounds.Left and a height of bounds.Bottom. topLine gets a width of bounds.Right, which reaches past the right edge by bounds.Left. rightLine and bottomLine end up reaching far past the right or bottom edge of the control. The existing comment even says the areas reach out by the coordinate values rather than to the opposite edge. Because the left rectangle is tested first, it swallows clicks inside it that belong elsewhere.

The fix is to build each rectangle with Rectangle.FromLTRB and the same four arguments I already pass, which now mean what I intended. The result is a zero-thickness line from one endpoint to the other, and the existing Inflate(indent, indent) turns it into a band around the line. I could instead compute widths by hand, such as bounds.Right - bounds.Left, but FromLTRB keeps the calls readable and symmetrical. The comment needs rewriting so it no longer describes the wrong behaviour.

Contains treats the right and bottom edges as exclusive, so the band is asymmetric by one pixel; that seems acceptable. The corners still fall in two bands, and the order of the checks settles them, left first and then top. A test should click the centre and expect no hit. It should click just outside each line and expect its side. It should click a point on the top line near the right end and expect top, not left.